The cloud installation dialog has three problems. If a central unit that the cloud installation still lists has been removed from the project, opening the dialog fails instead of telling the user that the project and the cloud installation do not match. The add and remove failure messages show a literal backslash-n at the end. And after an installation is removed from the cloud, the dialog stays open but still looks connected, so the user has no obvious way to create a new installation.

The serial-number check walks the cloud installation's CentralUnits. For each one it indexes DoipTable.Centrales by IdInProsoft and compares the file's SerialNumber with the cloud serial as text. If the project no longer holds that id, the indexer probably throws, since Centrales looks like a dictionary. The dialog then fails instead of falling through to the mismatch message. A missing unit already means the project and cloud differ, and the unit count comparison, which I believe sits next to this method, should report it. So I look each one up with TryGetValue and compare serials only when the unit exists. I still need to confirm that the count check really runs and catches this case. Otherwise skipping the missing unit would let a mismatched project pass.

The two failure messages end in "\\n", which puts a backslash and an n into the text the user sees. A single escape gives the newline that was meant.

After a successful removal, the handler marks the file unsaved and calls HandleChangeInInstallation, which offers a transmit, and leaves the dialog open. But the connected panel stays up. I switch to the not-connected UI with ShowNotConnectedUI and relabel btnAddToCloud as "Create", so the user can make a new installation right away. The failure path is unchanged: it shows the message and closes.

Tests should cover two things. First, create a cloud installation from two units, remove one from the table, then open the dialog and expect the "do not match" message rather than an exception. Second, the existing delete test should wait for pnlNotConnected to become visible and check that the button reads "Create", instead of only polling CloudIdentifier.